Other code in the trade manager refers to basket types by names that the BasketType enum does not define, so that code does not build against the current enum. Examples are Order, ORDER_BLOTTER, FillsType, PositionsType, AllType, PendingType, ORGANIC and NONE. Each of these names stands for a type the enum already has. Callers should be able to use these names and get the existing constant back, not a new value, so that identity comparisons and switches keep working. No new basket type should be introduced.

BasketType declares its constants as internal static fields, with NilType last, and fills them in a static initializer. That initializer also builds the ordered values table, then JOINER, the resource handler and the title strings. Some callers use a different vocabulary for the same concepts. Order, ORDER_BLOTTER, ORDER_DETAIL, TMM_PRELIM_ORDERS, TMM_FINAL_ORDERS and FillsType all mean the orders basket. PositionsType means PositionType, AllType means PortfolioType, PendingType means TargetsType, and ORGANIC and NONE mean NilType.

I will add these as extra static fields and assign each one the existing instance in the initializer. I place the assignments after the values table is built, so values() and the ordinals do not change and no new enum instance exists. The other enums in this change use get-only properties for aliases, and that is tidier. Here, though, I follow the field pattern that PortfolioInstruction uses. Callers probably reach these names as static fields the same way they reach the real constants, and plain fields keep access uniform with the declarations above them.

The aliases are not marked as enum constants, so they stay out of the values table. Each alias must be assigned only after its target has been created in the initializer. Fills mapping to the orders basket is the grouping I am choosing, and the other call sites should be checked to confirm it is intended.

A test should check three things. First, each alias is reference-equal to its target. Second, values() has the same length and order as before. Third, name() and ordinal() of an alias report the target constant's values.